When a web call comes back as an invalid session, the app signs in again but still resends the call with the old session id. So the retry fails and the screen never updates. When the stored password no longer works, a "session has expired" dialog also appears on a path meant to be quiet. The retry should succeed silently, and a failed re-login should just return to the login page.

In CallWebApi, an "invalidsession" answer triggers App.Refresh_DetailsAsync and then one retry with the same urlparams. Those urlparams still hold the sessionId that the server just rejected, so the retry can only fail again. Refreshing the parameters at the call sites would mean touching every caller. Instead I swap the sessionId value in urlparams for App.CurrentUser?.SessionId with a regex, which keeps the fix in one place. If the refresh logged the user out, CurrentUser is null and the value is empty. That retry is simply rejected, and the isretry flag still stops a loop.

The dialog comes from the re-login branch, which checks directToLogin && suppressmsg. That is backwards: it shows the alert exactly when the message is meant to be suppressed. The refresh path probably passes suppressmsg as true, so I flip the check to !suppressmsg. The test should cover both cases. First, with a changed UnReadAlertQueueCount, tapping ico_driver should end with ico_alert_active visible. Second, with a changed password, it should go straight to LoginPage with no dialog and a cleared stored session.